The opponent AI's per-car action state does not fully clear when it is reset. After a reset, the truch flag can stay set from a previous run, so the car may keep acting as if a truch were in progress. Reset should return every flag to false along with the counters. While fixing this, I also want the surrounding AI code tidied. Unused locals that only read object names should go. The lane-change distance should reuse the coefficient the method already works out, so the logic has one source of truth. Behaviour must not change otherwise.

The Reset method of the nested state class clears the counters and next-timers, but its flag line assigns isTurbo twice and never touches isTruch. That is a plain typo. Once isTruch becomes true, nothing in Reset clears it, so a reused AI state carries a stale truch intent into the next cycle. The fix is to assign isTruch in the first slot. That gives isTruch, isRearHit, isSpecial, isTurbo and isChangeLane each one false. A test should set every flag and counter, call Reset, and check that all flags are false and all counters are zero, with isTruch checked explicitly.

In the lane-scoring loop, bestDistance currently rebuilds its factor inline. It uses coeffDistance plus 0.3 per extra lane when t is above 1, and 1 otherwise. This matches the comment: two lanes away at speed 50 gives 0.18 * 1.8 * 50. There is a changeLineCoeff value that probably holds this same factor, and using it keeps the formula in one place. Before I switch, I need to check how changeLineCoeff is computed for every t, in particular t == 0 and t == 1, where the inline version yields exactly 1. If it differs for those cases, lane choice changes. A test should pin bestDistance for t = 0, 1 and 2 in the normal state.

The rest is cleanup with no behavioural effect. In Awake and in the two bonus-scanning paths, a local string name is read from gameObject.name and never used. It also shadows the component's own name property, so those reads go. The AI position is built by copying transform.position's three components into a new Vector3. Since Vector3 is a value type, assigning transform.position directly is equivalent.